Automated tests need to read the program's internal text buffers (the report built for output and the values parsed from a data file) as an ordinary list of lines and compare them with what is written to disk. Today that means working around the unused first slot and the separate line count. Code and tests also need the minimum and maximum over part of a numeric array.

The Testo structure holds its text in a(), with slot 0 unused and the real lines at 1 through NumRighe, plus a reading cursor in RigaCorr. Anyone wanting "the lines" has to know that convention. I'll give Testo a read-only property that returns a new zero-based array of exactly NumRighe entries, copied from a(1) onward. That matches the range the comment says SalvaOutput uses, so a test can compare it directly with IO.File.ReadAllLines of the saved file, or with the fields LeggiDati parses. Returning a copy keeps callers from changing the buffer. When NumRighe is 0, the array is declared with upper bound -1, which is an empty array, and I skip Array.Copy because a() may not be set up yet.

I'm also adding Min1 and Max1 to Main. They scan v from i1 to i2 inclusive and start from v(i1). If i1 is greater than i2 they just return v(i1), so callers must pass a valid range. They probably serve the diagram scale, where the tests expect Ymax to be qL²/8. Tests should check that the lines match the saved output file and that parsed data fields come out as the expected list.